Opening a registry subkey under a specific WOW64 view can fail or yield a corrupted key handle in 64-bit processes. The returned handle is 64 bits wide there, but the code receives it as a 32-bit integer. Handles should come back intact on both 32-bit and 64-bit processes.

The P/Invoke declaration of RegOpenKeyEx takes its out parameter phkResult as an int. _openSubKey passes a local int to it and later casts that value to IntPtr before handing it to _pointerToRegistryKey. HKEY is a pointer-sized handle. In a 64-bit process the native call writes eight bytes into a slot the marshaler treats as four, so the handle is truncated or the stack is overrun. The RegistryKey built from it can point at the wrong handle, and since it owns the handle, disposing it could close the wrong one.

The fix is to declare phkResult as out IntPtr and make the local IntPtr as well. The cast then goes away and the handle passes straight through to _pointerToRegistryKey. I'm keeping the int return value, because that is the Win32 error code and is 32-bit on both architectures. Any other callers of RegOpenKeyEx probably need a look for the same int usage. A test should open a known subkey with both the 32-bit and 64-bit view options from a 64-bit process. It should read a value back and dispose the key without error.